The shared control library has been reorganized. The address class now sits in a sub-namespace of WindowsControlLibrary, and the Globalization and user-management (Benutzerverwaltung) types now live under WindowsControlLibrary instead of the old Zephir and top-level namespaces. This absence/leave class in PersonalModul still points at the old locations and no longer compiles. Update its references so it builds against the reorganized library and its behaviour stays the same.

This class imports Zephir.Globalization. It also refers to Benutzerverwaltung.User for its user field, and to WindowsControlLibrary.Anschrift in three places: the public anschrift field, the constructor that creates a fresh address, and the private lazy Anschrift property that builds one from anschriftID when none is set. None of those locations exist any more. Anschrift now lives in WindowsControlLibrary.AnschriftControls, Globalization in WindowsControlLibrary.Globalization, and Benutzerverwaltung under WindowsControlLibrary.

For Benutzerverwaltung, I could replace every qualified Benutzerverwaltung.User with WindowsControlLibrary.Benutzerverwaltung.User, or import the namespace and drop the qualifier. Instead I add a using alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That keeps every existing Benutzerverwaltung.X reference working unchanged and matches what sibling files in PersonalModul and BelegeModul are doing.

For Anschrift, I fully qualify it as WindowsControlLibrary.AnschriftControls.Anschrift rather than importing AnschriftControls. The file already qualifies the type everywhere, and a bare Anschrift would share its name with the private property of the same name.

The Globalization swap is a straight replacement of one using. Nothing else should change: the eager row insert in the constructor and the lazy load keyed on a null anschrift stay as they are. Checking this means building the project. Beyond that, the files that call into this class probably need a look for the same old Anschrift and Benutzerverwaltung references.